Game tuning numbers are written as bare literals across many scripts. In the thrown-weapon script, the throw force of 60 and the spin of 720 degrees per second are buried in code. They should be tunable from one shared place, like the other game constants, so designers can adjust them without hunting through files.

Right now the weapon's Init drops the y part of the direction and applies a one-off force of the normalized direction times 60. After that, each update spins the transform around world y at 720 times Time.deltaTime while m_IsInit is set and m_LockWeapon is false. It also sends the blade back to the pool once z passes 15. Those two magic numbers set how the throw feels, and nothing ties them to the rest of the tuning. Other scripts are moving their literals (diamond costs, grass grid size, shoot count) into the shared Define class at the same time, so I add WEAPON_SPEED and WEAPON_ROTATE_SPEED there. I use them here rather than exposing serialized fields per prefab, which would let the values drift between pooled instances.

The constants must keep the values 60 and 720 so behaviour is unchanged. WEAPON_ROTATE_SPEED should stay in degrees per second, because it is still multiplied by deltaTime. I leave the z-15 recycle bound alone here. A quick check should confirm that a thrown blade covers the same path and spins at the same rate as before.